Popup text that contains a single quote, such as "It's here", produces broken script in the rendered onmouseover handler, because the text is dropped into a single-quoted JavaScript literal unchanged. Separately, removing a command through the command editor leaves the command string stale, so the dialog's result disagrees with its list. Both should render and round-trip correctly.

Right now the popup builder wraps _tipText in single quotes and appends it raw, both when commands are present and when the text stands alone. An apostrophe ends the literal early and the handler fails. OverlibPopupAnchor already has EscapeScriptString, which escapes quotes and backslashes and turns null into an empty string. Reusing it keeps the two renderers consistent and avoids a second escaping routine that could drift from the first. It is private today, so I'll make it internal so this class can call it. The branch that emits only commands still appends _tipCommands as-is, which is correct because commands are script and not text. The existing comment that warns about the missing escaping also has to go.

The command drift comes from AddCommand, which rebuilds _tipCommands from _occ, while RemoveCommand only changes the collection. I'll rebuild the string after a remove too, even when the command wasn't there, which does no harm. Tests should check that "It's here" renders as overlib('It\'s here',...). They should also check that removing SHADOWX from "WIDTH,150,SHADOW,SHADOWX,6" gives "WIDTH,150", which suggests the removal takes its dependent entries along. That behaviour still needs a look in the editor.